The generated credit pack management controller code has grown a pile of using directives that no longer refer to anything the code uses, including credits DTOs, search and sort parameter namespaces, and query parameters. This makes the generated parts noisy and harder to read. Trim them to only what the code actually needs, with no change in behavior.

This generated piece holds the advanced search for credit packages. Its header still imports namespaces it probably no longer needs: ModelValidators, QueryParameters, LanguageSettings, and the Community contracts for Dto, SearchQueryParameters, SortParameters and Dto.Credits. Search typing now comes from elsewhere. The new partial that holds the actions takes its CreditPackTypeDataContract and the search order enum from the Credits contracts namespace. So these imports look stale. I'll drop them and keep the ones the file still uses, such as the triggers, the common controllers and models, and the Credits models.

The class is becoming partial, and the same cleanup is going through its sibling pieces. The risk is a type that only resolves through one of the dropped namespaces. An extension method is the easy one to miss, because it never names its namespace. A build of the project is the real check that nothing breaks. Behavior is not expected to change, so existing tests of the search actions should still pass as they are.